The WPF front end's code files pile up using directives for namespaces they never touch. These include System.Management and many ZENVAREX.BackEnd namespaces such as Clients, Services, Workers and Instance. The clutter hides each file's real dependencies and creates needless coupling to back-end areas. The imports should list only what each file actually uses.

This file starts with a long run of using directives. The ones that matter are System.Windows, System.Windows.Threading, System.Windows.Controls, Microsoft.Win32, Wpf.HelperLibrary, the Contracts Patterns and DataTypes namespaces, and the BackEnd Splitters, Converters and Joiners namespaces. Alongside those it imports System.Management, System.Management.Instrumentation, Contracts.Enums and a batch of BackEnd namespaces (Clients, Services, ServiceApis, ValidationStrategies, Factories, Repositories, Adapters, Versioner, Accessor, FileIo, Workers) that the body probably never references. Other front-end files have the same clutter, including several that import BackEnd.Instance for nothing, so I'm cleaning them all in one pass rather than only this file.

I'm only dropping directives, not reorganizing or sorting the ones that stay, so the change stays easy to review. The main risk is an extension method or a type that resolves only through one of these namespaces. The build is the real check: if a removed using was needed, compilation fails. A successful build of the WPF front end is what confirms the change, and runtime behaviour should not change. If the System.Management assembly reference is now unused, it still needs a separate look.